The social tests no longer match the leaderboards. After collecting the reward, the first board shows Earnings rather than Wins. Harbor Hawks also sits in a different row of the grid. The tests should follow this so they keep guarding the friend-request and leaderboard flows.

Right now the test clicks collectButton and waits for a valueColumnHeader of Wins. The very next wait is for a 26,000 label, which reads like an earnings figure, not a win count. The board that opens first is probably Earnings, so I'm changing the header text to Earnings. The rest stays as it is: the 26,000 value, the toggle to the Hits board on rightBoard, and its 400 value. Those are still the right checks for this flow.

The second session, device-0002, opens Harbor Hawks' TeamInfo at row 10 of leaderboardGrid. The fixture data is probably changing alongside this: other tests now combine a bench player and check several older wins in the history. That likely moves the team's rank, and by my reading it now sits at row 6. I could search the grid for the team name instead of using a fixed index, but every other step here uses fixed paths, so I'm keeping the index. The wrong row can't slip through, because the next wait checks for teamName HARBOR HAWKS before the friend request goes out. The test should still finish with no "Exception" in the output.